The player tests check movement, shooting and damage, but a lot of level gameplay is still unpinned: the boss grenade's flight, fuse and blast, the hit-area and projectile triggers that drive scene events, the projectile picker and its aim camera, the transition camera, and swimming in the underwater mission. Some checks in existing tests are thin too: nothing shows a dead player ignores knockback, that the muzzle flash lights only while firing, or that a hit plays the shock sound. I want tests covering these behaviours so regressions in scene scripting and feedback get caught.

Right now the player tests reach health through the full chain `FacadeManager.gameSceneFacade.gameStatsFacade.HealthFloat` every time they read it. The death, damage and explosion tests repeat it several times each, and the new tests will read health too. So I'll add one static property on the class and route all reads through it. That is purely for readability; each assertion stays the same.

Some existing tests stop short. The zero-health test kills the player and checks that holding forward doesn't move him, but it never checks that a knockback event dispatched while dead is ignored. I'll dispatch `events.CommonGame.knockbackPlayer` with a backward direction before the same position check, so z must still be about 0. The shooting test holds Control for a whole frame and only counts shots. I'll press, step one frame, check that the skeleton's `longRangedMuzzleFlash` (named "MuzzleEnd") is active, then release and expect it inactive two frames later. The damage test gets a check that the hit starts a looping "electricity_shocking_loop_08" on the muzzle's parent audio source and that it stops a frame later.

For the grenade I'll build it the way SplitFace's prefab is put together: a light, a gravity-free rigidbody, and an explosion prefab. I'll instantiate it on the enemy projectile layer and call `init` and `Fire`. Collisions have to be delivered by hand, through an `OnCollisionEnter` sent with a ground object on a chosen layer. The happy path pins the arc (height after about half a second, z near the landing spot), the light blinking during the fuse, the destroy, the spawned "smallExplosion(Clone)", the 7.3 health loss, and the player being blown back past z of -1. The edge cases matter more. A grenade landing on the Enemy layer must not fuse and keeps flying. A zero-fuse grenade that explodes out of reach must not hurt. A player-owned grenade must not hurt the player either. Health and position must be unchanged after all three.

The trigger tests need small builders: a ProjectileTrigger body at a z, a SceneEventTarget that sends an event to receivers, a shot through the Targetable's Shootable, and a scene event sent via `triggerGameSceneEvent`. The tests must use the deactivate event name exactly as the game spells it, "Dectivate". For HitAreaTrigger I'll check that a deactivated trigger sends nothing, that an activated one enables its target, and that it is destroyed a frame after its second use. For HitAreaTriggerEx I'll check the enter event, the exit event, and the death event to the door, which lands a frame later when the trigger dies on exit. For ProjectileTrigger I'll check that a disabled trigger takes no damage and that damage below health only lowers it. Crossing the health threshold sends the events, then destroys the trigger. A Disable-type trigger resets its health, stays enabled until its uses run out, and then turns off. Its `timesCanBeTriggered` field stays 2, so the count is probably kept elsewhere.

The picker test sends "init" and expects "Right", the one moved to x=10, to become active while "Left" stays inactive. It then expects the aim camera to look toward it, that `PickByName` retargets the camera, and that "deactivate" makes the picked target inactive. The transition camera test checks that `Go` moves the follow camera to the view's position and 30° field of view within 1.2 seconds, and that `Back` restores 60°. After walking, the camera must follow the player again.

The underwater test selects mission 3 and teleports the player to a parsable dock locator. I'll expect `swim_idle`, one child each on connectors CON_14 and CON_15, and a vertical jump that rises slowly but ends higher than three units. That only holds if gravity is lighter underwater. The other new suites (scene items, boss fights, hub) build their levels the same way, so these helpers follow their style.